The two pages in the main window's tab control have the generic names "tabPage1" and "tabPage2". Code that finds a page by name can't tell the setup page from the calibration page. Give each page a name that says what it holds, so the code can find the page it needs.

Right now the designer creates tabPage1, which holds gridConfig, and tabPage2, which holds gridCalibr. Their Name properties are still the defaults, "tabPage1" and "tabPage2". The main form is being reworked so that clsMyTabs and clsMyCalibrationTabs reach the tab control through frmMain. Any lookup by Name string would then rest on these default names. I'll set the Name to "TabConfig" for the page that holds gridConfig and "TabCalibration" for the page that holds gridCalibr.

I could also rename the field variables tabPage1 and tabPage2 themselves. That would touch every designer reference and any hand-written code that uses those fields, which is more churn than the lookup needs. So I'm only changing the Name strings and leaving location, size, padding and TabIndex alone. I still need to check the rest of the project for any lookup by the old strings, for example Controls or TabPages indexed by "tabPage1", and update it. A test should confirm that the TabPages collection contains pages keyed "TabConfig" and "TabCalibration", and that each one contains the grid it is supposed to hold.